The project file list has several faults. Pressing Delete on the empty new-entry row at the bottom of the list tries to remove that row. Switching a file's path type to relative breaks in two cases. A folder name with a space comes back escaped. A file in the project folder itself fails, and the list does not survive a save and reload. When a project file cannot be read or written, the failure only goes to the console. The program then carries on as if it worked, and it even runs the check after a failed save. Each of these should work, or should show an error to the user, and the tests should cover them.

Today the delete handler only checks `dgv.RowCount > 1`. If the current cell is on the new-row placeholder, it tries to remove that row. The folder cells are made to end in a backslash by reading the last character with `ElementAt(Length - 1)`. That throws on an empty string. An empty string is exactly what a file sitting in the project folder gives when made relative. It can also come from `GetDirectoryName` for a bare file name. The relative path comes from `Uri.MakeRelativeUri` and is never unescaped, so "my sub" turns into "my%20sub". `SetCurrentDir` tests `File.Exists` on a directory, so it never changes folder. `File2Bufs` and `Bufs2File` catch every error, write it to the console and swallow it. Their callers therefore cannot tell a missing file from an empty one, or a failed save from a good one.

The fixes follow from those causes. The delete handler should also refuse when `CurrentRow.IsNewRow`. Each backslash guard should accept an empty folder as "the project folder". The relative result should go through `Uri.UnescapeDataString` before the slashes are swapped. The directory check becomes `Directory.Exists`. For the I/O errors I could give the read and write helpers a status return. But `Hyoji_File2DGV` and `Hyoji_DGV2File` already catch `ArgumentException` and report it with a `MessageBox`, returning "". So rethrowing an `IOException` from the helpers and adding a matching catch in both places fits the existing pattern. The main form's run path then needs to stop when `Flag_Edit()` is still set after the save attempt, because a save that did not happen should not be followed by a run. I also want the token checks in the parser to use `StartsWith`. That way a short line no longer throws out of `Substring` and ends parsing of everything after it.

This file holds the tests. Some of these paths now raise a modal `MessageBox`, which would hang a test run. So the fixture gets a WinForms timer that, every 100 ms, closes any open form other than the test form and counts it in `_boxes`. This only works if the dialog turns up in `Application.OpenForms`, and that still needs a check. A count of boxes also lets a test say "no error was shown", which matters for the path-type case. There, a swallowed exception would otherwise look the same as success. The timer has to be disposed in `Dispose`.

For delete, the existing test gains a step first: select row 1, press delete, and expect `RowCount` to stay at 2. After that the old part runs, deleting from row 0 twice and ending with one row.

The path-type test moves to a real folder named "my sub" and adds a second file, "d.net", in the project folder itself. The first row must go to "my sub\" and back to `_dir + "\my sub\"`. The second row must go to "" and survive a save and reload with three rows, its name and "相対". It must also convert back to `_dir + "\"`, with `_boxes` still 0. A small helper that sets the combo value and calls `CellChangePathType` keeps this short.

The failure test first points the model at a missing project file. It expects "" from `Hyoji_File2DGV` and exactly one box. It then makes an edit, points at a path inside a folder that does not exist, and expects "" from `Hyoji_DGV2File` and a second box, with `Flag_Edit()` still true so nothing treats the save as done. A separate test for `SetCurrentDir` and `cPrjPath` belongs with the tools tests.